Statement templates with the {NL} placeholder should get " WITH (NOLOCK)" on MS SQL and nothing on HANA. The check compares against `EfmDbType.Mssql`, which probably no longer matches the enum member `MsSql`, so the library likely fails to build. The comment beside it also misdescribes the behaviour.

The method fills the placeholders in a SQL template. {S} becomes the quoted HANA schema prefix, and only when the type is Hana and a schema is given. {NL} becomes " WITH (NOLOCK)" only when dbType equals `EfmDbType.Mssql`. The new resolver code routes rule SQL through the {S} and {NL} tokens, so this substitution has to work. I believe the enum member is spelled `MsSql`. If so, the old reference probably breaks compilation, and the fix is to use the real member name rather than add an alias to the enum. I still need to check the enum declaration and search for other `Mssql` uses.

The comment says every other type gets an empty prefix and no lock hint. That hides the fact that MS SQL is the one type that does get the hint. I'll reword it: MS SQL gets NOLOCK and no schema prefix, HANA gets no lock hint. A test should confirm that {NL} expands to " WITH (NOLOCK)" for MsSql and to an empty string for Hana, and that {S} stays empty on MS SQL.